When the appender cannot check whether its database exists using the account in the connection string, it retries with a fixed "sa" account and a password written into the code. Deployments cannot choose or turn off that second account, and a fixed credential like that does not belong in the library. I want the retry account and its password to come from the appender's configuration, and no retry at all when none is configured, so each installation decides whether a second check happens and with which account.

Right now the parameterless TestDatabaseExist calls the two-argument overload with the user name and password parsed from m_connectionString. If that returns false, it calls the overload again with the literal "sa" and a placeholder password. Inside the overload, the catch block compares userName and password against those same literals to decide whether to write the "Could not check existing databases" debug message. So the literal account shows up in two places.

I add two configurable properties, FallbackUserName and FallbackPassword, stored in new fields. I make the password write-only so configuration can set it but nothing can read it back through the appender. Log4net probably fills these from the XML config by property name, the same way it fills ConnectionString, so I use plain setters. The second attempt runs only when the first fails and m_fallbackUserName is not null or empty. When it is unset there is no retry, which is the new default. An empty password with a set name is still passed through, because some accounts may have no password.

The catch condition has to compare against the configured fields instead of the literals. I keep its shape and only swap the values. When no fallback is configured, userName.Equals(null) is false, and whether password.Equals(null) can throw on a null password parsed from the connection string still needs a look. Tests should pin down three cases: with no fallback configured, a failed first check leads to exactly one attempt; with a fallback set, the second attempt uses exactly those credentials; and a successful first check never triggers the fallback.